Going to the background and coming back should count as a new login when the break lasted longer than the session minimum of 900 seconds, and should not count after a short break. No test covers this today, so a regression in how returns are handled would go unnoticed.

Today the account tests only check login times at boot, through LoginTimesAfterStart. Nothing covers a return from the background. The app's pause events now come from a scene object that turns OnApplicationPause into ApplicationPaused, AfterApplicationPaused and, on return, ApplicationResumed carrying the whole seconds spent away. The test scene builder also has to add that object, or a background in tests produces no events at all. UserManager probably reacts to ApplicationResumed by comparing the seconds against new_session_minimum_duration. That needs a look before I rely on it.

I want a test in the account suite that goes through Engine.Background, not one that publishes ApplicationResumed by hand, so that the real pause path is covered. I get the UserManager through a StickyChannel.ProviderRequestAsync listener. After boot there should be one login. A 60-second break must leave that count at one, and a 901-second break must raise it to two. The exact 900-second boundary stays unpinned.